Showing or hiding a display property (connector labels, envelope labels, accessory balloons, and envelope text while editing a reference) decides what to do by comparing the property's Boolean visibility with a literal True. The shared display-state enumeration's "shown" value is 1, but a Boolean True counts as -1 in Visual Basic, so any check written against that enumeration treats a shown property as not shown. The handlers should use the same named visible and hidden states as the rest of the code, and those states must agree with the Boolean values they are compared with.

The property-change handler in PropertyManager has four branches that test `e.PropertyChanged.Visible = True`. They cover connector labels (show, or create when missing, with 0.25 as the last argument), envelope labels (show, or create only when showing), the accessory balloon (drawn with the settings' balloon type or deleted), and the reference-edit path that goes through ReadChildDataUsingParentOrigin. These literal checks work on their own. The trouble is that the project also has a DisplayState enumeration whose shown member is 1. When Visual Basic compares a Boolean with an integer-based enum, it widens True to -1, so comparing a visible property with that member is never true.

I want one vocabulary for visibility, so I am not leaving the literal True in place. I am renaming the shown member to Visible and giving it -1, keeping Hidden at 0, so the two members hold exactly the values of True and False. A comment on the enum says why. With that, `Visible = DisplayState.Visible` holds exactly when the Boolean is True, and each of the four branches keeps its current behaviour. Renaming instead of only changing the value means any caller still using Shown fails to compile, which should bring up other comparisons that need the same fix. `CUInt(e.PropertyChanged.Visible)`, passed to ShowHideDisplayText, does not go through the enum, and I am leaving it as it is. The envelope branches still pass a literal True to their show calls.

A test should cover the full round trip. It sets up a valve symbol whose Pressure display property is shown and opens the show/hide dialog on it. It checks that the dialog lists Pressure once and ticked, then unticks it and presses OK, and confirms that IsPropertyVisible now reports Pressure as hidden on that block. A matching check that shows a hidden property would also exercise the Visible branch.